Record lookups across the import code call Find with bare numeric modes such as 1, 5 and 6. A reader has to know which number means an exact match and which means greater-than or greater-or-equal. This is easy to misread or mistype. Every lookup should state its search mode by name, and behaviour should stay exactly as it is.

In this file the debtor lookup on ARMASTER and the two stock lookups on SAMASTER all call Find(ref FOUND, 1, 1). The second argument is the search mode and the third is probably the key index. Elsewhere, SYSCONT is read with mode 6 in one place and mode 5 in another. I read 1 as an exact match, which is what the code around these calls expects: it tries the item, then a substitute if that is missing. The raw numbers hide that intent, and a wrong digit would silently switch to a range search. So I'm replacing the mode argument with the named EQ, and likewise GE and GT where those are meant, in every caller.

The key index argument stays numeric. The change is confined to the search mode, and the key numbers are table-specific, so naming them is a separate job. I still need to confirm that EQ, GE and GT are defined where these classes can reach them, and that their values are exactly 1, 6 and 5. If they are, the change compiles to the same calls. A regression check should pin that the debtor, item and substitute lookups still find the same records as before.